In Training events, completing a lap is treated as finishing. A boat that has rounded the course once but has not crossed the finish is ranked as finished, gets its penalty added, and has its lap-end time used as its finish time. Only a real finish crossing should count as finishing, while laps are still counted separately.

ComputePlaceRank calls LapsDone and treats laps > 0 as finished. That decides both whether PenaltySeconds is added and the finished flag. In Training, LapsDone counts every round of course length + 1 boundaries, so a boat part-way through a second lap already has laps ≥ 1. FinishBoundary derives its index from that lap count too, so PredictedFinishTime and the elapsed property take a lap boundary as the finish. That is why Bravo shows 800 where 600 is right.

I will make FinishBoundary answer one question: is the actual finish crossing (legs.Finished with legsDone ≥ legs.Count) among the legs done. It no longer needs eventData, and I make it internal. ComputePlaceRank then takes finished from FinishBoundary(legsDone) ≥ 0 and still reports LapsDone as the lap count. LapsDone itself needs reworking. It counts rounds of the marks after the start, excluding the finish. It returns just the finish flag outside Training, or when the course has no marks, which avoids a divide by zero. The test pins Bravo at track index 20 to one lap, not finished, and a score of 800. It also updates the expected times in the training results rows.